The end-of-match results test checks the stats, rank and progress panels but does not check the road map on the results screen. The player's level progression could break there and go unnoticed. The test should also confirm that the road map shows its levels before the player returns to the lobby.

Right now the results test joins a battle and waits up to 600 seconds for Results/playerProgressPanel to appear. It then checks that gameStatsPanel shows the player's name and that playerProgressPanel shows an experience bonus of "0". After that it clicks toLobbyButton and expects the Menu scene. Nothing in it looks at the roadMapController that sits under the results panel. If the road map's level items failed to spawn or lost their labels, the test would still pass.

I'll add one assertion on InputScript.Show of Results + "/roadMapController". It will look for the linePart/point2/levelItems(Clone)/levelText entry with text "2". That one string proves the road map exists, that its level items were instantiated, and that their numbers fill in. The test's name needs updating so it mentions the road map. The check goes after the progress panel has appeared and before the lobby click, while the results panel still exists. The "2" depends on how the road map numbers its points, so it should be confirmed against the actual layout.